When client creation fails, the CREATECLIENT database transaction is only cancelled if the showcase reports a duplicate e-mail/site. Any other web error, client-order error or unexpected exception leaves the transaction open. Every failure should cancel it so no partial client state remains.

Today the WebResponseException handler checks the message for the duplicate "email_address, site" text. It calls DBMSCancelAllTransactions("CREATECLIENT") only when that text matches. The PMClientOrderException handler just rethrows, and other exceptions are not caught in the lines here at all. So any failure other than the duplicate case probably leaves the CREATECLIENT transaction pending. Matching on message text is also fragile because it depends on the exact escaping of the response.

I will cancel unconditionally in the WebResponseException handler. I will do the same in the PMClientOrderException handler, and add a general Exception handler that cancels and rethrows. A finally block would not fit, because the success path presumably commits and must not be cancelled. I keep rethrowing the way the existing handlers do, with throw we and throw e. I still need to check that DBMSCancelAllTransactions is harmless when no transaction is open, since an exception could fire before one starts. Tests should cover a non-duplicate web error, a PMClientOrderException, and a generic exception. Each should check that the transaction is cancelled and the exception still reaches the caller.